In the schedule viewer's timeline, clicking, double-clicking or right-clicking a bar finds nothing. The code that should say which schedule is under the pointer, and what time that point stands for, does nothing at all. The ground behind the bars is never drawn either: there is no hour scale, no hour lines and no current-time marker. The viewer should find the bar under the pointer the same way the main window does, and report the day and minute under the point. It should also draw a readable hour scale with quarter-hour marks, and a blinking red current-time line.

Right now the viewer's Unit_ID_Picker and Draw_Scale2 are empty subs. Unit_ID_Picker never assigns lng_Schedule_ID, lng_Unit_ID, int_SRepeat or dat_Pick, so its callers get whatever those held before. That probably means zeros and a default date, and every mouse action on a bar falls through. Draw_Scale2 receives the image, the day shown in dat_P and the blink phase int_Brink, but paints nothing. Whatever was in the image before stays there behind the bars.

For the hit test I don't want to write another loop over ScBox's parallel arrays here. The main window's picker needs the same test, so I'll put one shared Box_Picker in the common module and call it from both. It takes the arrays of x, y, width and height, Schedule_ID, Unit_ID and SRepeatCheck. It counts a box's edges as inside and skips slots whose Unit_ID is 0, such as the spare last one. When boxes overlap, the last box in the array wins, which matches the order in which they are drawn. When nothing is hit, all three outputs are 0, so callers get a clean "nothing here".

For the time, the viewer's axis is horizontal. Set_ScheduleBox puts hour h at int_G_TimePitch * h + int_G_Offset_Left + 10, so I invert that to minutes. I clamp the result to 0..1439, so a click left of midnight or past the 24:00 line still gives a time on the viewed day. dat_Pick is dat_G_P's date plus those minutes. The viewer shows a single day, so int_Dat_N has no part to play here. The X passed in must be in the same coordinates as the boxes' int_X; the callers' handling of the scroll offset still needs a look.

For the scale, I start by clearing to PictureBox_Gr's back colour, so the ground is opaque and old frames don't show through. Then I paint a light yellow band of height lng_G_ScaleHeight with a gray line under it. For hours 0 to 24 I draw a gray line from the band down to the bottom of the image at the same x the bars use, and centre an "h:00" label on it, measured with font_Scale. Inside each hour except the last I draw ticks of 5, 10 and 5 pixels at the quarters, using integer division. In blink phase 0 a red line marks Now's hour and minute. It runs the full height only when dat_P is today; on other days it stays inside the band, so it still shows the clock without implying that the time belongs to that day. I dispose the Graphics at the end.

Tests should drive the viewer through its mouse events. A click at a known time of day in the first lane should return that bar's IDs, and dat_Pick should equal today plus that minute. A click on free ground should return zeros, and a click far left or right should clamp to 0:00 or 23:59. The shared Box_Picker should also be checked on its own for edge inclusion, for the last overlapping box winning and for skipping Unit_ID 0.